The generated protobuf serializer code for the com.obrevel.xy.proto types has pass-through locals all over its Read methods. A sub-message result is copied into a second variable just to be null-checked and assigned. Inside repeated-field loops, the target list is aliased into a new local on every pass before Add is called. These copies add nothing and make the deserializers harder to read and review. I want them gone so each value is used directly, and the wire behaviour, merge semantics and resulting object graphs must stay exactly as they are.

In the Read methods for types like the pet-growth, question, simple-copy and talent DTOs, the parent GeneralResponse is handled the same way each time. The code calls StartSubItem, calls Read with the existing or newly created parent, and calls EndSubItem. It then assigns the result to another local (newLocal3, newLocal5, newLocal8 and so on) and null-checks that copy before storing it in fields such as parentPlayerPetGrowthDto or parentPlayerTalentBodyDto. The repeated-message loops do something similar: each do/while pass makes a local alias of the list (newLocal6 for the PlayerPetGrowthDto list, newLocal7 for the PlayerTalentBodyDto list) and calls Add on the alias.

Neither copy does anything. Both are plain reference assignments from one local to another, with nothing between them that could change the source. In the list loops, the aliased list is the one already captured before the loop, so Add on the alias and Add on the original reach the same object. These look like leftovers of a pattern where every intermediate value gets its own slot, and they appear the same way across several files in this namespace.

The fix is to drop each intermediate. The null check and the assignment should use the value Read returned, and the loops should call Add on the list local that already exists. I'm keeping the `!= null` guard. The comments next to some of these assignments say Read for a sub-message does not return null, so the guard arguably never fires. Removing it is still a separate behavioural question, though, and this cleanup should not change what can end up in the field. I'm also not renaming the surviving locals (newLocal2, newLocal4, newLocal7) into something more meaningful. Renaming would widen the change, and the numbered style is consistent across the file, so a gap in the numbering is harmless.

There are a few edge cases to watch. The merge path passes an existing parent into Read. That still works, because the returned reference is what gets stored, whether it is the merged original or a new instance. The element reads still pass a null instance, so every list entry stays a fresh object. The loop still uses TryReadFieldHeader with the captured fieldNumber, so consecutive entries of the same field are consumed as before. I also need to make sure no later code in a case block reads the removed locals. In every block I touch, the copy is used only in the immediately following check and assignment, or the Add.

The same cleanup belongs in the sibling serializer files. Those include the SubmitCondition, DataList and debris-PvP readers, the RandomShop and RandomTollgate readers, and the Shortcut and Soldier code, where writers also alias lists before foreach. One spot there also has an element copy before Add, which can go too. The remaining files should get a look for the same pattern so the generated code stays uniform.

Tests should round-trip messages that exercise both paths. One case is a payload carrying the parent GeneralResponse field twice, asserting the second occurrence merges into the first rather than replacing it. Another is a repeated field with several consecutive entries, asserting the list gets the right count and order of distinct instances. A third is an empty sub-message, asserting it still produces a non-null element. Comparing serialized bytes before and after on a representative corpus would show that the output is unchanged.